The school-year header on a student's record shows a made-up second year, 45, whenever the first year is empty or isn't a number, so students see something like "S.Y. - - 45". That is confusing and wrong. When the first year isn't usable, the second year should show as "-" too.

Right now the CurrentSchoolYearAndSemester getter prints the first year as-is, or "-" when currentSchoolYear is empty. It computes the second year with int.TryParse and adds one. If parsing fails, the ternary falls back to the literal 45, which is a meaningless number. Because the other branch is an int, the fallback has to be an int as well. That is probably how a placeholder number ended up there instead of a dash. I'll make both branches strings: (nextSy + 1).ToString() when parsing succeeds, "-" otherwise. This matches how the first year already handles a missing value. I'll also update the comment above it.

The edge cases are an empty year, which gives "-" for both years, and a non-numeric but non-empty year. In that second case the first year still prints verbatim and the second shows "-". The semester part is unchanged. Tests should pin down "S.Y. 2026 - 2027 (2nd Semester)" for year "2026" and "S.Y. - - - (2nd Semester)" for an empty year.